ClickableGridBuilder.BuildGrid does nothing, so the map scene gets no tiles and there is nothing to click on the map. It should fill the grid with one clickable tile per cell of the configured dimensions. Each tile needs to know its own coordinate and be registered with the map navigator.

Right now BuildGrid has an empty body, and so do Start and Update. The class summary even says none of its fields are used. The references the scene sets up (pf_MapTilePrefab, MapTileParent, dimensions, mapTiles) are never read or written. The map scene builder probably calls BuildGrid and expects tiles to exist. I'll allocate mapTiles as a 2D array sized by dimensions cast to int. Then I loop x and y from zero up to each bound, exclusive. For each cell I instantiate the prefab under MapTileParent's transform. I give its MapTile the coordinate as a Vector2Int and a reference to the Map_Navigator found by GetComponent on this object. I place the tile through Map_Navigator.setObjectLocation at (x, y) with a size of Vector2.one.

Since dimensions is a Vector2, a fractional value just truncates, which matches the cast. If this object has no Map_Navigator, or the prefab has no MapTile, these calls will fail. I still need to check that the scene setup adds both. I'll update the class summary to describe the new behaviour. A test should check that width × height tiles get created, each parented under MapTileParent, and that every tile's mapCoord matches its array index.